The IP address text box's click handler is spelled txtIPAdd_CLick, with a stray capital L. Misspelled member names like this make the code harder to search and read. Handler names should be corrected to standard spelling without changing any behaviour.

Right now the designer code wires txtIPAdd.Click to a handler named txtIPAdd_CLick. That handler checks radIP when it isn't already checked, and the behaviour is fine. The only problem is the name, which breaks the usual Control_Event casing and won't turn up in a search for "Click". I'm renaming the method to txtIPAdd_Click and updating the one subscription in InitializeComponent so the two stay in sync. If I renamed only one of them, the build would fail, so the compiler itself confirms nothing is left dangling. I'm leaving the handler body alone.

This is part of a wider spelling cleanup. Elsewhere, GenServiceProvicers_Click and the public ServiceProvicers_Click event become "Providers". That event is public, so any subscriber in other files has to be renamed too. The build will catch missed ones. The private txtIPAdd handler has no outside callers. No behavioural test is needed. A clean build is the check, and clicking the IP box should still select the IP radio button.